When a second main window starts and fails partway, for example because it cannot reach the server, closing it writes its settings over the user's saved profile. Anything the user had saved, such as items added to the quick access toolbar, is lost. A window whose start failed should leave the saved settings file exactly as it was on disk.

Today SaveAppSettings, which runs from the close, always saves. It stores the job panel width through SaveJobSettings and then writes the settings file. A window whose start got as far as setting up themes and then failed never restored the saved settings, because it never became the main window. So what it writes is not what the user saved, and it overwrites their profile, dropping entries like AdditionalQATButtons. The cause is ownership. Only the window that is Instance actually loaded and owns the settings. I will return at the top of SaveAppSettings when Instance != this, before SaveJobSettings runs. That keeps the job settings from being touched too, which I prefer to checking whether the start succeeded. Instance is the thing that already records which window holds the settings.

The existing test only ran the close's save and asserted nothing. I am changing it so it pins down the file contents. It first saves a profile with "RegistrationActivate," in the toolbar buttons and reads the file at AppProfilePath plus c_AppProfileName. It then builds a second EclipseMainForm and invokes SaveAppSettings through reflection. Finally it asserts the file is unchanged. The second form's start resets the static ApplicationStatus, so the test saves that value first and puts it back afterwards to avoid leaking state into other tests.